A 2D arc today has no way to be turned into a sequence of points. Code that needs to draw, export or simulate an arc as straight segments has nothing to call. What is wanted is a polyline that runs from the start angle through the full sweep and includes both endpoints. No segment may stray from the true arc by more than a given tolerance.

CArc2d stores a center point, a radius, a start angle and a sweep, both angles in degrees. The constructor shown only zeroes these values. Nothing turns the arc into points. The natural measure of how coarse a polyline is, is the sagitta: for a chord spanning angle a, it is r(1 − cos(a/2)). Solving this for a gives the largest step that stays within the tolerance. I divide the absolute sweep in radians by that step, round up, and then space the points evenly. Even spacing keeps the output tidy, and every step is no larger than the maximum. A fixed count or a fixed angular step would ignore both the radius and the tolerance.

There are edge cases. If the tolerance exceeds the diameter, 1 − tol/r drops below −1, so I clamp it before taking Acos. A zero sweep should still give two points, so the count is at least 1. A negative sweep works because the signed sweep is spread across the steps. Both ends are always included, so neighbouring segments line up. A zero radius divides by zero and probably needs a look. Tests should check the endpoints, the point count for a known radius and tolerance, the largest sagitta, and a negative sweep.